The code is cluttered with casts that convert values to the type they already have, such as wrapping `pvpPoint` reads in `(int)` inside the PvP and money-battle reward clamps. They hide the real types and make the code harder to read. Remove them without changing behaviour.

In the reward handling, both clamps compare the headroom `int.MaxValue - pointAll` (or `int.MaxValue - moneyBattleReward`) against `(int)PlayerData.Instance.pvpPoint[...]`. The branch then does `pvpPoint[...] += pointAll`, and the nearby comment says the total is pinned at `int.MaxValue`. Together these suggest the elements of `pvpPoint` are probably already `int`, so the cast does nothing. I should confirm the declared element type first. If it were wider, dropping the cast would change the comparison from a truncated value to the full one. I also need to check whether the comment that says the cast assumes the value converts to `int` still reads correctly once the cast is gone.

The same cleanup runs across other files. Identity casts on `card.fragment`, `normalShopData.ID`, `status` and delegate assignments go, and so do redundant `as` casts after a typed `GetComponent<T>()`. None of this should change behaviour. A test should pin down the clamp boundary. The comparison is strict, so a current total equal to the headroom takes the pinning branch, and one just below it gets the full reward added. Results must stay the same for both the PvP slots and slot 3.